ComboRevealPanel has redundant local initialisations. userCard is declared as null and then immediately reassigned, and opponentFinalCombo allocates a throwaway CardInfo that is overwritten straight away. This clutters the reveal setup code. I want these declarations tidied without changing behaviour.

In the reveal setup, userCard is set to null on one line and then assigned the result of CreateAndSetupCard on the next. For the opponent, opponentFinalCombo is built with new CardInfo() and then at once replaced by CurrentGameData.Instance.opponentData.userFinalCombo. The null adds only noise. The new CardInfo() makes an object that is never used, which wastes an allocation and wrongly suggests a fresh instance might be needed. Assigning directly at the point of declaration keeps the semantics the same. Both variables still get their values where they did: userCard just before the leftCard/rightCard check, and opponentFinalCombo before it is passed to CreateAndSetupCard.

One edge case is worth a check. If opponentData.userFinalCombo can be null, the old code would still pass that null along, so direct assignment changes nothing there. Whether CardInfo's constructor has side effects probably needs a look, but it is most likely plain data. This fits a wider cleanup in the panels, such as replacing magic card-type numbers with GlobalDefines.CardType, and no test beyond confirming the reveal animation still behaves the same is needed.